Two public methods on MessageManager have misspelled names. MarkAsInprogressAsync has the wrong casing, and MarkAsSendAsync uses "Send" where it means "Sent". They don't match the status values they set or the code that calls them, so they are easy to mistype and confusing to read. They should be renamed to correct, consistent names, with the same behaviour.

MessageManager has two state-transition methods. MarkAsInprogressAsync sets the status to MessageStatusEnum.InProgress and updates the repository. MarkAsSendAsync loads a message by id and records the final status and the vendor reply. The enum uses "InProgress", and the job handler's own helper is called SetAsSent, so the manager's names clash with both. I'll rename them to MarkAsInProgressAsync and MarkAsSentAsync. Their bodies and signatures stay exactly as they are.

Adding correctly spelled aliases and keeping the old names would leave two names for the same thing. These look like internal callers, so a straight rename is cleaner. The callers I know of are MessageSendWorker, which marks a message in progress before saving the unit of work, and MessageSendJobHandler.SetAsSent, which records the outcome. Both need updating. I should still search for any other references, including tests or mocks that use the old names. No behaviour changes, so the existing tests only need to compile and pass under the new names.